The shared parts-copy helpers on the token view model base are taking a token type parameter. Every token view model must call them with the general IFbToken type, so copying parts in and out keeps working and the load order stays as it is.

Each token view model copies its parts through the base helpers. The function token view model calls base.GetPartsFrom(fbToken) in its load path and base.SetPartsTo(fbToken) when it writes back. The value, hierarchy and parameter view models make the same calls. The helpers are probably becoming generic. Leaving the type argument to inference would tie each call to whatever static type the argument has at that call site, and an overload could quietly win instead. So I spell out IFbToken at every call. That keeps every view model on the same interface-level path, whatever concrete token type it has already checked. A non-generic wrapper on the base would also work, but it would keep two entry points alive.

Only the call form changes, not the sequence around it. The function token must still load its parts before IsOrContainsSelection, so the highlight fires with the new parts in place. The parameter view model must still load parts before its settings, and write parts before its settings on the way out. Every other caller of these helpers needs the same edit, which still needs a check. A test should round-trip a token through the get and set paths, check that the parts survive, and check that the selection notification arrives after the parts are set.